On the document signing page, clicking Refresh rebuilds the signing page with the user's stored digital-signature PIN even after the PIN reuse timeout has passed. Refresh should follow the same timeout rule as the rest of the page, so an expired PIN is never pre-supplied.

Right now `btnRefresh_Click` calls `StcCls.prepareJarHtml_Document` with `uinf.digiPIN` unconditionally. The comment on it even admits it ignores "whatever the timeout above decided". The page probably already compares `Session["LSIG"]` against the `digiPwdTimeout` setting when it first builds the signing markup, though I still need to confirm that. Refresh bypasses that check, so a user who waits past the window and then refreshes still gets the PIN handed to the signing component.

The fix is to apply the same test inline. I take the minutes elapsed since `Session["LSIG"]`. If that is strictly greater than the configured `digiPwdTimeout`, I pass an empty string instead of the PIN. Pulling the check into a shared helper would be tidier, but I'll keep this change to the handler and mirror the existing rule.

There are two edge cases. A missing `LSIG` converts to `DateTime.MinValue`, so the PIN gets cleared. A missing config value converts to 0, so any elapsed time clears it too. Tests should cover a refresh inside the window (PIN passed), one past it (empty), and one with no `LSIG` in session (empty).